When a monster sits on the edge of the grid, MonsterNeighborGet leaves the neighbor variables for the off-grid sides holding whatever they held before. That stale monster reads as a real neighbor. Sides that fall off the grid should come back empty (null), the same as an empty cell.

In OnEnter, MonsterNeighborGet fills NeighborUp, NeighborDown, NeighborLeft and NeighborRight only when the matching coordinate passes its bounds check: column − 1 > −1, column + 1 < 4, row + 1 < 6 and row − 1 > −1. When a check fails, the variable is not touched at all. An FSM that reuses these variables across states or monsters then sees a previous monster on a side that does not exist. An empty in-grid cell already comes back null, so the off-grid case is the odd one out. MonsterArrayGetMonsterWithOffset has the same habit with MonsterVariable.

I'm keeping each bounds check and adding an else branch that assigns null. This avoids widening the lookup helper to handle out-of-range indices. The offset action gets the same else-null treatment, and its comment needs updating. The tests should place a monster at row 0, column 0 with stale values preset. They should then assert that Up and Right are null, because those sides are off the grid. Down should also be null, because that cell is empty. The existing tests that asserted the old "kept" behaviour need to flip to assert null.